In the Digger sound manager, the game-over sound effect is stored in fields called `gSong` and `iGsong`. These names read like a second music track sitting next to `pSong`, which is the real background `Song`. They do not say what the sound is for. Anyone reading the playback, stop and stop-everything code has to trace back to the `Music\GameOver` load to see what plays. The fields should have names that plainly say they hold the game-over sound. Behaviour, volumes and asset paths must stay exactly as they are.

Right now the manager loads `Music\GameOver` into a `SoundEffect` named `gSong` and creates a `SoundEffectInstance` from it named `iGsong`. That instance is used in three places. One method sets it to half volume and plays it when `PlaySound` is on. Another stops it. The bulk-stop routine stops it if its `State` is `Playing`, the same way it does for the bag-fall and lose instances. The "g" prefix is unclear, and "Song" is misleading because `pSong` right above it is a real `Song` type while this one is a short effect. The other effects already follow a pattern of matching the asset name: `bagFall`/`iBagFall`, `lose`/`iLose`. So `gameOver` and `iGameOver` fit best.

Both fields are `static` with no access modifier, so they are private to the class. Other code could only reach them through the public methods, and I'm told nothing else changes. I still need to rename every use inside this class: the declaration, the load, `CreateInstance`, the volume/play call, the standalone stop and the bulk stop. Missing one would break the build, not behaviour, so the compiler catches it. The volume stays `.50f`, the asset path stays `Music\GameOver`, and the `PlaySound` guards and empty catches stay as they are.

No test is needed for behaviour beyond making sure the project compiles. A quick manual check should confirm that the game-over sound still plays at half volume and stops when the stop paths run.